Several UI and view-model helpers use vague or misleading parameter and variable names, such as a visual-tree helper whose parent argument is called `prop`. Rename them to say what they hold, so the code reads clearly, without changing any behaviour.

In `AcarsForm`, `GetFirstChildByType<T>` takes a `DependencyObject` called `prop`. It loops over `VisualTreeHelper.GetChildrenCount(prop)` and calls `GetChild(prop, i)`. So the argument is the node whose children are searched, and the name `prop` suggests a property. I'm renaming it to `parent` in the signature and at both uses. The recursive call passes `child` by position, so the loop, the null skip and the `child as T` check stay exactly as they are. If any caller passes this argument by name, it will need updating, and I should search for that.

The same cleanup covers `thisFor`, `a`, `calc`, `ut` and `o` in other files. One case needs care: `nameof(ut)` has to become `nameof(theme)` so the exception still names a real parameter. This is a pure rename, so no new test is needed. The code should build, and existing tests should pass unchanged.